Pressing the Use key near loot on the floor of the first level does not reliably take everything there. The player should be able to tap Use a few times and end up with the medkit and each ammo box in full: 30 bullets and 30 AP bullets. No partial stacks should be left behind, and nothing should raise errors. This needs to be checked end to end.

The suite already drives whole-level scenarios through TestGame: it starts a level, taps controls, waits with Engine.Seconds, and finishes with TestGame.NoErrors. Nothing yet confirms that the Use key actually moves floor items into the player's itemTab, or that an ammo box arrives as a whole stack and not partly. I'll add a scenario test rather than a unit test on the pickup code, because the interaction path runs through input, proximity and timing. I place the player with PlayerSlot.Instance.MovePlayer at a spot near the loot, at 3.6, 0, 2.3, and let it settle for half a second.

There are three items, so I tap Use three times with a pause after each. One tap should take exactly one item. The test should pin down the exact counts through tab.GetItemCount: 30 for Gear.BulletID, 30 for Gear.ApBulletID, and 1 for Gear.MedkitID. That catches both split stacks and double pickups. If the level layout changes, the test's position will need updating.